When a wait form shows only a caption, or only a description, the text lands in the wrong vertical spot whenever the content area does not start at the top. The lone caption or description should be vertically centered within the content area, as the combined caption-plus-description layout already is.

GetCaptionCorner and GetDescriptionCorner each have a single-text branch. When the other piece of text is not drawn, they compute Y as ContentRect.Height / 2 minus half the text height. That value is relative to the content area, yet the points are used as absolute positions. The two-text branch already adds Top: the comment works out top = Top + 32 for its example. So a lone caption or description drifts up by ContentRect.Top. The fix is to add ContentRect.Top in both single-text branches. That makes them consistent with the block-centering path without reworking the layout.

I'm not adding clamping here, although the two-text path clamps a tall block to Top. That would be a separate behavior change. The description path that follows a caption gets its Y from GetCaptionCorner, so it stays as it is. A test should set a ContentRect with a nonzero Top and check that each single-text Y equals Top + Height / 2 − textHeight / 2, matching integer division.